The dashboard shows upcoming visits in a carousel in both portrait and landscape, but each orientation builds its visit cards from its own template. The same visit can therefore look different, or show different details, depending on how the phone is held, and any fix to the card has to be made twice. The visit card should be one design used in both layouts, and the ad carousels should keep their own separate portrait and landscape cards. The page's bindings to the visits list, the ads list and the shared ad position should keep working as they do now.

The dashboard lays out two grids in code, one vertical and one horizontal. Each has a visits carousel bound to CarouselItemSource and an ads carousel bound to AdsCarouselTemplateViewModels, with Position bound to CarouselAdPosition. Today each carousel's ItemTemplate is a DataTemplate wrapped around a separate loader: LoadVerticalVisitTemplate, LoadHorizontalVisitTemplate, LoadVerticalAdTemplate and LoadHorizontalAdTemplate. Having two visit loaders is what lets the visit cards drift apart between orientations. Both carousels bind the same item type from the same source, so nothing calls for two designs.

I'll replace the two visit loaders with a single CreateVisitsTemplate and use it in both carousels. For symmetry, the ads get CreateVerticalAdTemplate and CreateHorizontalAdTemplate, each returning a ready DataTemplate instead of being passed in as a factory delegate. The ads stay split because their carousels differ in real ways, such as indicator shape and arrows, and the cards probably need to fit those. I could keep the delegate style and just point both visit carousels at one loader. But having every template come from a method that returns a DataTemplate keeps the four places consistent and the call sites short. The orientation-specific settings stay on the carousels: ShowArrows, VerticalOptions and the bindings are all untouched. The shared visit card has to work both in the vertical grid, where it fills and expands, and in the horizontal one, where it sits at the start. I need to check its sizing in both. The "no visits" label still watches CarouselItemSource, so it is unaffected.

I am also dropping the explicit DashboardPage constructor, which only called the private InitializeComponent. I still have to confirm that the view tree is built wherever the page is now created. Otherwise GridHorizontal and the carousels would stay null. A test, or at least a manual check, should rotate the device and confirm that a visit card shows the same fields in both orientations, and that the ad position stays in sync across the two ad carousels.